The watchdog that blanks stale readings to NoData runs its check of the location items on a background loop while the screen reorders those same items on the UI thread. This can fail intermittently or act on a half-updated list. The check must run reliably.

Today the watchdog loop calls CheckScreenItems directly on its worker thread, and that method walks LocationItems through a ToArray snapshot. The snapshot only narrows the race. Copying the list can still collide with the screen reordering it, and any changes to the items still happen off the UI thread that owns them. The cause is the thread the check runs on, not how the loop iterates, so I will hand the call to System.Mvvm.Current.InvokeOnUI. Once the check runs on the UI thread, the snapshot adds nothing and can go.

WatchdogTick is still raised from the worker, as its comment says, so its subscribers do not change. I still need to check whether InvokeOnUI blocks or only posts. If it posts, a tick can fire before that round's check has run, and the timing in the 3.5 s comment shifts a little. A test should reorder items while the loop runs and confirm that nothing throws and stale readings still turn to NoData.